Opening the check-sums views leaks a native icon handle every time. The frame icon for the "inside document" and "between documents" check-sum windows is built from a bitmap's HICON, and that handle is never released. Users who open and close these views repeatedly in a long session steadily use up GDI handles, and the application can eventually fail to draw icons or windows. The frame should still show the same "edit" and "dict" icons, with no handle left behind. The fix must also keep working under Mono, where the application runs too.

Right now `GetViewContextOverride`, on an Open command, checks `SimpleModel.EntityID` against "CHECK_SUMS_DOCUMENT_INSIDE" and "CHECK_SUMS_BETWEEN_DOCUMENT". It then builds the frame icon inline with `Icon.FromHandle(bitmap.GetHicon())`. `Icon.FromHandle` does not take ownership of the handle, so disposing the resulting Icon would not free it anyway. Nothing calls `DestroyIcon` on the HICON that `GetHicon` created, so each open leaks one native icon.

The usual fix is to wrap the handle in a temporary Icon and `Clone` it. The clone owns its own copy, so the original HICON can be freed with `DestroyIcon` through a P/Invoke into user32. The temporary Icon goes in a `using` block. I'll put this in one private helper that takes the image name, since both branches do the same thing, and the branches then differ only in name and text. The frame's Text values and the conditions stay as they are. I'm not making the caller dispose the icon after use: FrameInfo probably keeps it for the frame's lifetime, and I haven't checked who owns it. Returning a managed clone at least means its resources can be reclaimed normally.

Mono is the edge case. There, `GetHicon` probably returns a handle that is not a real Windows icon, and calling user32's `DestroyIcon` would fail or throw. So I'll guard the call with `Environment.OSVersion.Platform == PlatformID.Win32NT` and leave a short comment saying why. I'm not checking the bool that `DestroyIcon` returns, because a failure there should not stop the view from opening.

Tests are awkward because this code relies on native handles. What matters is this: on Windows, opening either view many times should not make the process's GDI object count keep growing. The frame should still show the right icon and title. On Mono, opening the view should not throw from the icon code.